The project tree manager for AS devices no longer builds, because it refers to the diagram components by their old namespaces. The diagram code now lives under `Obledex.Diagram`. This file's references need to point at the new locations so the AS project tree compiles again against the reorganised diagram assemblies.

This file sits in `SolsaVel.ProjectTreeManager.AS`. It imports the diagram control manager, the shared diagram helpers and the AS device view through short forms: `Diagram.IControlManager`, `Shared` and `Diagram.AS.DeviceView`. Those short forms only resolve relative to the old `SolsaVel` root. The diagram projects now declare their types under `Obledex.Diagram`, as the device view files for AS and AH already show. So those short names no longer resolve from this namespace. I'll write them out fully as `Obledex.Diagram.IControlManager`, `Obledex.Diagram.Shared` and `Obledex.Diagram.AS.DeviceView`, rather than adding aliases, so the origin of each type stays clear. The `SolsaVel.Common.Attribute.Diagram` import looks unused here, so I'll drop it.

Other parts of this file may still depend on types that moved, and I need to check that. One case is anything that came through `Shared` and may now live in `SolsaVel.Network.Structure`, the way `TemporaryFile` did elsewhere. A clean build of the solution is the real check. After that, I'll confirm that the AS device view still opens from the project tree.